The stock, price-card and stock-movement enumerations in the shared Common project have been revised. This data repository still uses the old member names, so it no longer builds. Two paths in it need to be brought in line with the new vocabulary: the movement-type display helper and the stock import. The wanted behaviour is unchanged. Invoice-line and stock-slip movements should still show the correct type text. Imported stock items should be ordinary materials with one purchase price card and one sale price card.

Two places in this repository are affected. The switch helper maps a StokHareketiModul and a raw type byte to display text. It casts to FaturaTuru for invoice movements and to StokFisiTuru for the other known module, and it throws ArgumentOutOfRangeException otherwise. The import loop builds a Stok with a fixed Tur, then adds two StokFiyatKarti entries, one purchase and one sale, each with a code advanced by Sablon.Artir. All of these reference enum members that have been renamed. The module is now named after the invoice line, not the invoice. The second module is now the stock slip, not the depot transfer. The stock type is now simply material, and the price-card kinds carry a "price card" suffix.

I will use the new names directly and not add aliases, because the invoice repository and the new StokHareketiRepository already use FaturaSatiri. The new GetViewList uses a ternary that treats any non-invoice-line module as a stock slip, while this switch throws on an unknown module. The two agree for both real modules, but that difference is worth keeping in mind. What still needs a look is whether the renamed members kept their underlying numeric values. The Modul and Tur values are stored, and a value shift would misread existing rows. A test should check the display text for one FaturaTuru value and one StokFisiTuru value. It should also check that an imported stock gets the material type and exactly one purchase card and one sale card.